Manager access across the game scripts is noisy. Each call to a shared manager is spelled out through the generic singleton base, as in Singleton<LevelManager>.instance.CurrentLevel. Some places already use the shorter form, such as CharacterManager.instance.moves. Long lines like the ghost-level setup in the hint request screen are hard to read, and the two styles mix inside single methods. I want one consistent, shorter way of reaching these managers throughout the scripts. Gameplay, event subscriptions and saved state must behave exactly as before. This is a readability cleanup only.

Right now the hint request screen reaches the level manager through the generic base every time. It does this when subscribing to OnLevelDestroy in Awake, when reading and writing hintCounter and reading bestMoves on CurrentLevel, and when enabling correctMovesHintEnable. It also does it in CreateGhostField, where the current level's index is computed and InitializePreview is called with the crate type, and when the ghost crate's sequence is looked up by level Id. WatchAdd reaches the advertisement manager the same way. Nothing in this file is broken. The problem is noise: the CreateGhostField index line names Singleton<LevelManager>.instance three times in one expression.

The cause is plain inconsistency. Classes like MovesText are declared as deriving from Singleton<MovesText>. So, probably, LevelManager, AdvertisementManager and the other managers derive from Singleton of themselves too. The static instance member on the generic base is then reachable through the derived type name, and LevelManager.instance binds to the very same static field as Singleton<LevelManager>.instance. The unchanged CharacterManager.instance.moves in the character win code shows the short form already compiles and is already in use. Mixing both forms in one method, as that win handler does, is what I want to end.

I am choosing the plain type-name form over the alternatives the code suggests. I could add a local or cached field holding LevelManager.instance in each class. That would shorten lines but adds state and a risk of caching a stale reference if the manager is ever recreated. I could also add a typed static property per manager, but that means editing every manager class for no behavioural gain. Writing X.instance needs no new members. It reads the same static every time, exactly as now, so lifetime and initialization-order behaviour stay identical.

Edge cases I want to check before relying on this. If some manager declares its own static member named instance, that member would hide the base one, and X.instance would silently switch to it. I need to look at each manager class for that. If some type is used through Singleton<X>.instance but does not actually derive from Singleton<X>, the short form will not compile. That is loud rather than silent, so the build will catch it. Master already has a static Stage used as Master.Stage. I need to confirm Master also derives from Singleton<Master>, so that Master.instance.stampColors resolves to the same object as before.

The rewrite has to go everywhere, not just this file. That includes the icon handler's event hookups and its local-save check, the progress bar's level list and stamp colors, and the character win path touching the level editor, menu manager, hand swipe tutorial, window manager and data log. It also includes MovesText's touch, move and stage subscriptions. The cast in the icon handler's RefreshIcon and the FirstPlay handling keep their current logic. Only the receiver expression changes. Event subscriptions with += and -= keep targeting the same instances, so unsubscription pairs, like the one in WaitForMove, still match.

For verification, a clean build is the main check, since any type that is not a Singleton subclass fails to compile. A search should confirm no Singleton<...>.instance remains in call sites. Apart from that check, I would play through a built-in level and a custom level. In those runs I would confirm hint counters persist across reopening the hint window, the ghost preview appears, the win screen and analytics event fire, and the favourite icon still reflects local saves.